This file doesn't compile cleanly. It imports `NonContextual` and `ApiBaseFormatters` as if they were namespaces, but they are static classes. The file also carries an unused import. The file should build again and use those color and formatter members unqualified, the way neighbouring UI files do.

Right now the file has plain `using` directives for `Sydenor.UI.Common.Consts.Colors.Design3.NonContextual` and `Sydenor.UI.Common.Formatting.ApiBaseFormatters`. Elsewhere, `Design3` is aliased as a type and `ApiBaseFormatters` members are called unqualified. That makes these static classes, and a normal `using` can't import a class. The fix is `using static`, which brings their members into scope without touching any call sites. I could qualify each call, e.g. `ApiBaseFormatters.Foo`, but that churns the body of the file. The same switch is being made across many sibling files, so this one should match.

`Sydenor.Backend.Content.Behaviour` looks unused here, so I'll drop it as part of the same tidy-up. I still need to check that nothing in the file resolves through it. A static import could also make a member name ambiguous if another class in scope exposes the same name, so that's worth watching for. The real test is a clean compile, plus unchanged formatting and color output.